The send-settings form has a refresh button, labelled "Обнов", that still carries the designer's default name, button1, and its click handler is button1_Click. The form's Shown handler also calls that handler directly to load the grid on open. Every other control on the form follows the Btn/Lbl/Txt/Dgv/Sc naming convention, so this one is hard to spot and its purpose is unclear when reading the code. The button and its handler should get descriptive names that match the convention. Nothing about the button's look, position, text or behaviour should change.

Right now FrmSendSetting declares a field button1 of type Button. InitializeComponent creates it, adds it to ScSendSetting2.Panel2 alongside TxtOutFolder, LblOutFolder and TxtInFolder, and sets its location (591, 114), size (50, 23), TabIndex 73 and text "Обнов". It wires Click to button1_Click. In the code-behind, FrmSendSetting_Shown calls button1_Click(null, null) to do an initial load. The handler's doc comment says a failure to find the book means the BIT eTradeMail program is not running, and that the grid keeps its old data. So the button refreshes the grid, and the name should say so. The problem is only naming. It has drifted from the BtnOk-style convention because the designer default was never changed.

I'll rename the field to BtnRefresh everywhere: the instantiation, the Panel2.Controls.Add call, the property block and its "// BtnRefresh" section comment, the Name property string, and the private field declaration. The handler becomes BtnRefresh_Click, with the event subscription and the direct call in FrmSendSetting_Shown updated to match. I'm renaming rather than pulling the refresh logic into a separate method. A separate method would be cleaner for the Shown call, but it widens what is meant to be a pure rename. Keeping the (null, null) call keeps the load-on-open behaviour exactly as it is. Location, size, TabIndex, text and UseVisualStyleBackColor stay untouched, and so does the order the control is added to Panel2.

Other places still need a look. The resx may have entries keyed by "button1", and any other file that touches button1 by name would break. A quick project-wide search should settle both. There is little to unit-test. A useful check is that the project builds, that the form still fills the grid when first shown, and that clicking the button still refreshes it, including when the eTradeMail book is not found.